Monster code still reaches the camera controller and screen-shake helpers through the central `Game` class, and elsewhere the log type is used as `Game.LogType`. These should be reached directly instead, without the `Game` prefix, so gameplay scripts depend less on that one hub. Behaviour must not change. Blocking, the death explosion and acid clouds should shake the camera and bound clouds exactly as now.

Right now `OnPlayerBlocked` returns early if the current state can't be blocked. Otherwise it calls `Game.CameraController.TinyScreenShake()` and switches to `STUNNED_ID`. The death coroutine passes `Game.MediumScreenShake` as the shake callback to `Game.SpawnGeneffectsInRadiusCR`. `SpawnAcidCloud` sets the cloud's destination Y to `Game.CameraController.worldBounds.min.y - 2f`. All three go through `Game` only to reach camera behaviour that has nothing to do with game state. The wider effort is to stop using `Game` as the access path for these members; the pool code's `Game.LogType.Warning` becomes plain `LogType.Warning` for the same reason. I could keep forwarding members on `Game`, but that leaves two routes to the same thing and keeps the coupling I'm trying to remove. So I'll reference `CameraController` and `MediumScreenShake` directly here.

The logic itself stays identical. The blocked check, the stun transition, the explosion timings and radii, and the `- 2f` offset below the lower world bound are all unchanged. Only the qualifier moves. The `Game` calls that remain, such as `Game.NotPaused`, `Game.SpawnGeneffectsInRadiusCR` and `Game.Log`, stay on `Game` for now. Every other call site that still uses the old qualified forms needs a search, or the build breaks. I also need to confirm how the unqualified `MediumScreenShake` resolves from this class. A test should check three things: a blocked hit still stuns and gives a tiny shake, the death explosion still triggers a medium shake, and acid clouds still travel to 2 units below the camera's lower bound.